Several front-desk reports return wrong or empty output. The history-and-forecast report drops every day before today, so "history" shows nothing but forecast days, and its row values sit under the wrong headings. Only seven values fill sixteen columns. The SMS report always comes back empty, even when the active venue has sent messages in the range. The active company invoices report builds its detailed workbook but never hands it to the user. Each report should show what its name promises: past days and future days split at today, every value under its heading, the venue's messages, and the saved workbook.

Today loadHistory walks every day in the range but only adds a row when the date is on or after today by the local clock. Earlier days are silently skipped, so the report has no history at all. The row it builds is also out of step with its own section. The section declares sixteen columns, starting Date, Sold Rooms, Out Of Service Rooms. The row gets the date and then only seven values in a different order. avail lands under Sold Rooms and the sold count under Out Of Service, and the header comment admits the two sides do not match. The existing assertion on this report picks columns 0, 2, 4, 5 and 6 for future March 2031 dates, so it pins the misalignment. I remove it and write a proper test in its place.

I give loadHistory a pForecast flag, defaulting to false. The day is kept when "date is on or after today" equals pForecast. One routine then serves both halves: history takes the days before today and the forecast the days from today. The report probably calls it twice, once per section. I still need to check that the second section exists with the same columns, because the test reads forecast rows from section 1 using column indices from section 0. That keeps the date loop and the data reading in one place rather than splitting them into two copies. The row then gets one cell per heading in heading order: sold count, out of order, sold of available, arrival, complimentary and so on. A heading with no value read, such as Adults, stays an empty cell. I update the header comment to say the cell order follows the headings.

The SMS report builds its filter and a parameter list, then never runs a query, so the list it returns is always empty. The filter uses "?" placeholders, and the parameters are probably named StartDate and EndDate. I switch to @StartDate and @EndDate and run the SELECT of DateSend, GuestName, TelNumber and Message from SdSMS, ordered by DateSend. Each row becomes four cells, with the time formatted dd/MM/yyyy HH:mm. The venue filter stays as the ActiveVenue ID. The end parameter is pEndDate.Date, so I should check how that bound treats messages later on the last day.

The active company invoices path returns getInvTransactions' result without ever showing the workbook. There is no Excel process in this environment. The office wrapper gets showExcel, which saves the workbook as the sheet's name plus .xlsx, in the folder named by SHMSOFFICE_FOLDER or the temp folder. It logs the path and returns it. The report calls it after building and still returns the same boolean.

Tests pin each behaviour. For history, I seed a three-night stay from two days ago with a 1500 charge and ask for today-2 through today+1. Section 0 must hold exactly today-2 and today-1, and section 1 exactly today and today+1. On the first history row, Sold Rooms, Out Of Service Rooms, Arrival Rooms, Room Revenue, Departure Rooms and Adults read 1, 0, 1, 1500, 0 and empty. On today+1 they read 0, 0, 0, 0, 1 and empty, the departure day. Working relative to DateTime.Today keeps the split meaningful on any run date.

For SMS, I clear venues 1 and 2 first and insert three messages. One is in range for venue 1, one for venue 1 a month later, and one for venue 2. Only the first may come back, with its time. For invoices, I delete DetailedActiveAccountInvoices.xlsx from the temp folder, run the report, and open the file. After the "Invoice No." line, ignoring the generated-on stamp, the rows must be "Invoice No. 5000", an amount of 1500 and a Total of 1500. The test assumes the sheet is named DetailedActiveAccountInvoices and that SHMSOFFICE_FOLDER is unset while tests run, which I need to confirm.